The background job that builds the list of property names can end up walking a different tree than the one it was started for, because it reads the shared root only when it finally runs. The names it collects should always come from the root it was queued for.

Right now the code that starts the build resets _cancelBuild and _buildPropertyListEvent, then queues BuildPropertyList on the thread pool. That method takes no arguments and calls ExtractPropertyNames(_root), so it reads the field whenever the pool gets to it. If the root is replaced between queueing and running, the worker probably walks the newer tree, or whatever _root holds at that moment. The names it raises through PropertyNames then do not match the root that started the build. The cancel flag and the event that SetRoot waits on don't help, because they control whether and when the build finishes, not which tree it reads.

The simplest fix is to pass the root the caller already has in scope into BuildPropertyList and hand that to ExtractPropertyNames. I prefer that to adding a lock around _root, since the worker only needs a stable reference and not shared state. Cancellation, the finally that sets the event, and the PropertyNames notifications stay as they are. I still need to check how a null root reaches this path. A test should replace the root while a build is pending and assert that the collected names come from the tree that build was started with.